The table definition classes each declare their column types through a different vocabulary. Some use one type enumeration, some use constants hung off DataField, and others use yet another set of type names. Nothing in them says which is current. This one declares every column (TP_ID, ISS_ID, SAM_SNR, the SAMTP_ audit columns and the FL_ flag fields) against its own plural-named set. That makes definitions hard to compare and keeps several parallel type vocabularies alive. I want this table's columns declared with the one shared field-type vocabulary the other table definitions are moving to, with each column keeping its current kind of type.

Right now every static DataField in this class is built from a name and a member of DataFieldTypes: Number for TP_ID, ISS_ID, STP_ID, SAM_SNR, SAMTP_SEQNBR and all the FL_ fields, String for SAMTP_STATUS, SAMTP_REGUSER and SAMTP_UPDUSER, and Date for SAMTP_REGDATE and SAMTP_UPDDATE. Each field sits behind a read-only static property, and the summaries explain that TableFields and PKFields hold these same instances. That means the type passed to the constructor is the only thing I need to touch. The properties and the list membership stay as they are.

The underlying problem is that the same idea, "what kind of column is this", is spelled differently depending on which table definition you open. Across the sibling definitions I see DataField.typeNUMBER and typeVARCHAR, DataTypes.Integer and DataTypes.DateTime, and DataType.NumField and CharField. This file has DataFieldTypes. Those sibling files are being moved onto DataFieldType, so this class has to follow or it will be the odd one out. If the old plural type is retired along with the others, this class would probably stop compiling.

I could leave DataFieldTypes in place as an alias or a thin wrapper and not touch this file. That would just keep one more vocabulary around, which is what the work is trying to remove. Converting the constructor arguments directly is mechanical and keeps every column's meaning visible at the declaration. The names line up one to one here, because DataFieldTypes.Number, String and Date become DataFieldType.Number, String and Date. I don't have to choose between near-equivalents the way the other files do, for example String versus Varchar or Date versus DateTime.

The edge cases are about completeness and fidelity, not logic. The FL_ fields (FL_AVAILABLE, FL_ACTIVE, FL_SAM_SNRSTART, FL_SAM_SNREND, FL_SAM_INTSNR and the list flags) are deliberately left out of TableFields and the primary key, so nothing that walks those lists would reveal a missed one. I have to convert them just as carefully as the keyed columns. Every column must also keep the same kind of type. A Number must not become a String, and the SAMTP_ date columns must stay dates, because whatever maps field types to database parameters or value conversion will probably branch on this value.

Beyond this class, I still need to check the rest of the project for remaining references to DataFieldTypes. That includes other table definitions and any code that switches on the field type or compares against it. If the old type is going away, those need the same treatment. I also want to confirm that DataFieldType really has Number, String and Date members with the meaning I expect, and that the DataField constructor accepts it. A using directive may need adjusting if DataFieldType lives in a different namespace from the old type, as one of the other files suggests by dropping a using.

For tests, I would pin down that each static field in this class reports the same name and the same kind of type as before. That should cover the FL_ fields outside TableFields, not only the members of TableFields and PKFields. A broader check that walks the table definition classes and asserts that every DataField uses the shared type vocabulary would catch stragglers here and in the files still to be converted. A round-trip read and write against this table would confirm that the number, string and date columns are still handled the same way end to end.